The scene setup code in MonopolyScene is hard to read in a few spots. A close-button variable has inconsistent casing. The game-type string that chooses the board canvas has a cryptic two-letter name. The loop that hides canvases calls its variable "active" even though it deactivates it. The effect prefabs are parented to a second lookup of the board under a throwaway name. I want these spots tidied so intent is clear at a glance, with no change to what the scene does at runtime: the same canvas is shown and the effects land under the same parent.

Right now setup has four readability snags. The build/sell close image is stored in buildSellClosebtn, with casing that breaks the camelCase used around it. The game type that picks the board canvas is held in gt, which maps "ChristmasBoard" to "regular" and otherwise uses _model.gameType. The loop over purchasable boards skips "ChristmasBoard" and stores each canvas in a variable named active, only to call SetActive(false) on it. That name reads the opposite of what happens. Later, a separate board1 is fetched with GameObject.Find("/Board") just to parent the Lighting, Trap and Bed1 prefabs, even though a board reference is already used earlier to find the BoardCanvas_ objects.

I'll give each a name that says what it holds. buildSellCloseBtn fixes the casing. canvasGameType makes clear that the value only chooses a canvas and is not the real game type, which matters because of the Christmas remapping. boardCanvasToHide states what the loop does with it. Every rename is local, so no other method or file needs touching, and the string keys and lookup paths stay exactly as they are.

Dropping board1 in favour of board is the one step that could change behaviour, so I check it before relying on it. The effects must still end up under the same object with SetParent(..., false), keeping their local transforms. I expect board already refers to the root "/Board" object, since the canvases are found beneath it and the olympics lookup uses the "/Board/..." path. If board were assigned differently, or could still be unassigned when the effects are created, the prefabs would end up under a different parent or fail. So I'll confirm where board is set and that this happens before this block runs. I prefer reusing the field to keeping a second Find call, because two handles to one object invite drift if the hierarchy is ever renamed.

No behaviour should change, so a test should pin down outcomes rather than names. After setup, only the BoardCanvas_ matching the current game type should be active. A "ChristmasBoard" game should show BoardCanvas_regular. The lighting, trap and bed objects should be children of the board root and start inactive. Clicking the build/sell close image should still reach onBuildSellCloseClick.